When the card-desk screen is opened, its mode is sent as a bare number: 0 to upgrade a card, 1 to remove one, and 3 elsewhere to change one. Nobody can tell from a call site which mode it requests, and the numbers can quietly drift out of step with the receiver. Each call should say plainly which mode it asks for.

Right now the Btn_UPCard and Btn_RemoveCard handlers both open "UIMaze_CardUpDesk". They then send Enum_EvenKey.CardUpDesk with a KeyValuesUpdate whose key is the literal 0 or 1, turned into a string. The shop-style code elsewhere does the same with 1 and 3, each behind a gold check. The receiver reads that string as a mode. Because senders use magic numbers, a reader can't see what they mean, and if the receiver's numbering changes, every sender breaks without warning.

I'll give the modes names in Enum_CardUpDeskType, with UpCard, DeleteCard and ChangeCardOne, and send the cast int as a string. That keeps the message format the same, so the receiver can stay as it is for now. The enum values have to match the old numbers exactly: UpCard 0, DeleteCard 1, ChangeCardOne 3. A test should check that each button still opens the screen in the same mode as before.